The tutorial script's timed steps are hard to read. Each step waits on the `timecount` timer, but the checks are written as negated comparisons such as "not less than 3" or "not greater than 6", which makes it slow to see when a text swaps, a leaf hides or the tutorial advances. I'd like these conditions to read directly as the thresholds they mean. The tutorial must behave exactly as it does today, with the same timings, boundaries and order of steps, so that whoever tunes these steps next can trust what they read.

The tutorial in `tutorial1` runs as a state machine keyed on the `tutorial` integer. Most states add `Time.deltaTime` to `timecount` each frame and compare it with a fixed number of seconds. Those comparisons are all written in negated form. The intro waits on `!(timecount < 3)` before moving to step 1. The leaf states hide `leafs1` to `leafs4`, `leafm1` to `leafm3` and `leafl1` to `leafl4` under checks like `!(timecount < 2)`, and advance at `!(timecount < 8.5f)`. The text-toggling state switches `text2` and `text11` with `!(timecount > 3)`, `!(timecount > 6)` and `!(timecount > 9)`. Each one says the right thing, but only after the reader mentally flips it.

I want each condition to state its threshold directly. `!(x < n)` becomes `x >= n`, and `!(x > n)` becomes `x <= n`. I'm deliberately not touching anything else. Every state keeps the same threshold values, the same resets of `timecount` to 0, the same next `tutorial` value (3, 5, 7, 15, 17, 19, 21 and so on), and the same final `PlayerPrefs.SetInt("tutorial", 2)`. The existing comments stay. That includes the note that the 9 s branch is reached only when a single frame runs past about 3 s. The rewrite leaves that structure exactly as it is, so the note stays accurate. A bigger refactor could fold the repeated "accumulate, compare, reset, advance" pattern into a helper, or turn the leaf timings into tables. That would change structure and risk shifting behaviour, so it belongs in a separate change.

The one place these forms are not identical is NaN. For a NaN float, `!(timecount < 3)` is true but `timecount >= 3` is false. `timecount` only ever starts at 0 and grows by `Time.deltaTime`, so it should never become NaN in practice. If it somehow did, the old code would fire every advance at once, and the new code would hold the step forever. Both are broken, and I don't consider it a real path. For every ordinary float, including exact equality at the threshold, the old and new forms agree. At exactly 3 the step still advances, and at exactly 6 the `text11` branch still applies.

The nested else-chain in the text-toggle state needs extra care. I'm flipping the operator inside each `if` without swapping the then and else blocks. That keeps which text is shown in each interval the same. The intervals are up to 3, then above 3 up to 6, then above 6 up to 9, then beyond that.

Nothing else in this method should need to change for this. Other scripts that read the "tutorial" preference, or that set `tutorial` from button taps, are untouched by a change in comparison style. Whether anything else is involved still needs a look across the project before I'm sure.

A test should pin the boundaries rather than the typical case. I would drive `timecount` to just under, exactly at, and just over each threshold, such as 2.5, 3, 6 and 8.5. Then I'd check which objects are active and which `tutorial` value results. That confirms the inclusive and exclusive edges match the earlier behaviour. It's also worth one case with a very large delta in the toggle state, to confirm that the behaviour past 9 s is unchanged.